The SAT sale-response tests never check a reply that carries the SEFAZ return code and message. They also never check that a total written with a period, such as 10.50, parses correctly when the machine runs under pt-BR. Both gaps could let regressions in fiscal data slip through unnoticed.

Today the test for sat.Venda covers a successful reply and checks ValorTotalCFe, ChaveConsulta and RetornoXml. It also covers an in-process error reply with empty fields. No case fills the SEFAZ code and message positions of the pipe-delimited reply, so CodigoRetornoSefaz and MensagemSefaz are not tested with real values. None of the existing cases runs under a culture whose decimal separator is a comma either. Under pt-BR, a culture-sensitive parse of "10.50" could produce 1050 or throw, so the total would only be correct on machines whose decimal separator is a period.

I plan to add a case that sets the current thread culture to pt-BR, parses a full reply with code 100, "Autorizado o uso" and a total of "10.50", and asserts the code, the message and 10.50m. The original culture has to be restored in a finally block so other tests are not affected. If the parsing code probably relies on the current culture, this test will expose it, and the parser will then need to use invariant culture.